The threshold field in this module still uses the old LMSTextBox, but the rest of the application is moving to RALVONOTextBox for its text inputs. This panel should use the same text box type so its threshold entry looks and behaves like the other converted inputs.

Right now the module declares lmsTextBox_Threshold as an LMSTextBox and constructs it with new LMSTextBox() while setting up the controls. Elsewhere in the codebase the same switch is happening. NumericTextBox now derives from RALVONOTextBox, the power text box, dialogs and description boxes are being changed the same way, and one form also swaps its track bar for a RALVONOTrackBar. If this panel keeps the old type, its threshold box stays out of step with the rest.

The fix is small. I change the field's declared type and the constructor call to RALVONOTextBox and keep the field name lmsTextBox_Threshold so every existing reference keeps compiling. The neighbouring label, combo box and check boxes stay as they are. I still need to check that RALVONOTextBox resolves under this file's using directives. I also need to check that the properties and events this module uses on the box, such as Text and handlers for parsing the threshold, exist on it with the same behaviour. A quick check that the threshold value still reads and writes correctly would cover the change.